On a fresh device with no saved level, the neon shop screen crashes while computing the level percentage. A stored level of 0 causes a division by zero. The shop should open normally and show a sensible percentage instead of throwing.

Right now NeonShopController takes currentPoints and integer-divides it by 100 into pointsPercenteage, which also drives the slider. It then divides that by currentLevelInt to build the levelPercentage text. When the stored level is 0, as it probably is on a fresh device, that second division throws DivideByZeroException. The setup stops there, so balanceText and anything after it never get filled in.

The smallest fix is to clamp the divisor to at least 1 with Mathf.Max. A level of 0 then shows the raw pointsPercenteage value with a "%". Guarding with an if and showing "0%" would also work, but it adds a branch for no real gain. Changing the stored default would need edits wherever the level is saved, and I'm only touching this file. The integer-division behaviour stays as it is: 4 at level 2 still shows "2%". A test should cover level 0 (no exception, and the text equals the points divided by 100), plus a normal level such as 2, which should be unchanged.